The text box binder has several casts that do nothing: a null cast to a nullable number inside a conditional, and a decimal cast on a value that is already decimal. They add noise and raise redundant-cast warnings. As part of a project-wide cleanup, I want them gone with no change in behaviour, so the binder reads cleanly and real warnings stand out.

When a section is null, the binder's refresh loops use `s == null ? (int?)null : _intTextReaders[kv.Key](s)`, and the same with `(double?)null` for the double readers. The later `value is int i` / `value is double d` checks suggest the readers already return `int?` and `double?`. If so, the other branch gives the conditional its type and a bare `null` fits, so the cast adds nothing. I still need to confirm those return types. If a reader returned a plain `int`, then `var` would give the bare-null form no target type and it would fail to compile. A build will show this quickly. In the numeric up-down loop, `(decimal)kv.Key.Minimum` appears both in the null branch and in the catch fallback. The unchanged clamp `if (v < kv.Key.Minimum) v = kv.Key.Minimum` assigns `Minimum` straight to the decimal `v`, so `Minimum` is already decimal and that cast is an identity conversion.

I only remove casts. I leave the structure alone, so the culture-aware formatting, the clamping and the fallbacks stay as they are. The same kind of cleanup is happening in other files, so this file should match them. A test should check three things: a null section clears the int and double text boxes, a null value sets the up-down to its `Minimum`, and a value that fails to convert falls back to `Minimum` and is then clamped.